Normalising properties.xml can lose data. When the first line does not carry the exact Windows-1252 declaration, the whole line is overwritten, even if it holds real XML content. A file with no declaration loses its first line, and content sharing a line with a declaration is lost too. The header should be corrected or added without discarding anything.

Right now the code reads the file as ANSI with code page 1252 and looks for the exact Windows-1252 declaration in allLines[0]. If it is missing, the code overwrites that whole line with the header and writes the file back. That is fine only when line 0 holds nothing but a declaration. When there is no declaration, the root element or whatever else is first gets destroyed. When a declaration with another encoding is followed by markup on the same line, that markup is lost as well.

My fix branches on whether line 0, after trimming leading whitespace, starts with "<?xml". If it does, I swap in the header and keep everything after the first "?>". If there is no "?>", I fall back to the header alone. If it does not start with "<?xml", I insert the header as a new first line, going through a List<string> because the array can't grow. An empty file still throws at allLines[0] and the catch still swallows it, so the comment needs updating to match.

Tests should cover four cases. A file with no declaration keeps every original line under the new header. A UTF-8 declaration followed by an element on the same line keeps that element. A file that is already correct stays unchanged. Running the scan twice gives the same result.